The type holding a Depth header or element value ("0", "1" or "infinity") is named RequestHeaderValues. That name says nothing about what it holds and reads as a general bag of header values. Call sites, including lock-info parsing, should read plainly as depth values so the WebDAV code is easier to follow.

In the lock-info parser, the depth local is typed RequestHeaderValues. When the element name matches DavNames.Depth(), the local is filled from RequestHeaderValues.Parse on the element text. After the loop, a deep lock is set only when the parsed value equals RequestHeaderValues.InfiniteDepth, so "1" and "0" both give false. The comparison works because Parse returns one of the shared static instances. The class only models a depth, so I am renaming it to Depth rather than adding a wrapper or alias. An alias would leave two names for the same concept.

The rename has to reach every user: the class and its static fields, both FetchPropertiesAsync overloads, the PROPFIND, copy/move and version callers, and the header built for lock requests. Behaviour must not change. Parse still trims the text, matches "infinity" case-insensitively, maps "1" to One, and maps anything else to Zero. A test should pin down that infinity gives deep = true, while "1" and "0" give false.